Text-line layout settings (rotation, horizontal and vertical alignment, shifts, locations, margins and the computed vertical position) are held as single values on each text line. That means a label cannot keep different placement for different layout types: switching layouts overwrites or reuses one shared set. Each text line should keep these settings separately for each layout type, and plot layout, styling and save/load should all act on the set for the line's current layout type. Existing charts should lay out exactly as before. The bar border call also needs to follow the renamed frame helper.

Today the plot layout math reads each axis label's Rotation, MarginAbove and MarginBelow as plain scalar fields, and it writes VertPosition for the left and right axis titles as a scalar too. Rotation drives the reserved space at each edge. At 0 the top and bottom reserve LabHeight. At ConstantHashValue(98) or ConstantHashValue(3455) the left and right reserve LabHeight. Any other angle mixes LabWidth and LabHeight through cosine and sine. At ConstantHashValue(12) the axis title is measured and its width is reserved directly. The legend top adds the legend label's two margins, and the final vertical axis title positions pick their formula from HortAlign.

The need is for these layout fields to live per layout slot on TextLineStructure, indexed by the line's LayType. As long as they are scalars, one text line cannot carry independent placement for more than one layout type. The serializer and ChartStyler.ApplyTextLineLayout are already moving to indexed access, so this module has to read and write the same slot. Otherwise it would not compile against array fields, or it would read a slot nobody filled.

I'm indexing every access by the label's own LayType rather than passing a layout index into the layout routines. The slot selection then stays consistent with how the serializer reads and writes a record, which fills the slot of t.LayType, and with how ApplyTextLineLayout sets defaults. Inside the With blocks I write .Label.Rotation(.Label.LayType). For the axis titles I spell out plot.AxisLeft.Label.LayType in full. LayoutType is a separate field that ApplyTextLineLayout sets from its argument. How it relates to LayType is unclear, so I'm not conflating the two. VertPosition is assigned through plot.AxisLeft.Label. If Label is a structure reached through a property, an element assignment into an array field probably still lands in the shared array, where a scalar field assignment would not. I still need to confirm that the write is visible to the drawing code.

The main edge case is an unallocated array. The serializer calls t.AllocateArrays() before filling fields. Every other path that builds a TextLineStructure, including defaults, copies and new axis labels, still needs a look, because a Nothing array would throw where the old scalar read silently gave 0. LayType must also stay within the allocated bounds. Structure copies now share array references, so mutating one copy's slot affects the other. That matters wherever labels are cloned, and it probably needs a deliberate deep copy there. The HortAlign Select Case still only handles 0 to 2, and VertPosition stays untouched for other values, as before.

Separately, the bar drawing path calls DrawBorderFrame when bar.BorderWidth is positive. I'm switching that call to DrawRectangleFrame with the same arguments, and I should check that its signature matches: color and transparency, line groups, the four edges, and the canvas. Other callers of the old name probably need the same update, along with any remaining scalar uses of these fields elsewhere in the project.

Tests should pin down a few things. A chart whose labels hold the former values in their current LayType slot must produce identical AxisTop, AxisBottom, AxisLeft, AxisRight, LegendTop and axis title positions for rotations 0, ConstantHashValue(98), ConstantHashValue(3455), ConstantHashValue(12) and an oblique angle. Changing a different slot must leave the layout unchanged. A serialize/deserialize round trip must restore the slot of LayType. A bar with positive BorderWidth must still get its frame, while zero width draws none.